The asset registration screen (frmCadPatrimonio) has no test for the invoice and commitment dates when a new asset is saved. An invoice dated in the future must be refused with its own message, "A data de emissão da nota fiscal não pode ser superior a data atual". The commitment rule used to read that date without its mask and halt the screen instead. An invoice dated before the commitment must be refused by the commitment rule. In both cases nothing may be saved. A regression test is wanted so this behaviour cannot silently break again.

The screen checks two date rules when Gravar is pressed on a new asset. The invoice issue date may not be after today. The commitment date may not be after the invoice date. As I understand the failure, the commitment rule read the invoice field as raw text rather than through its mask. So a future invoice date did not reach its own message, and the screen stopped. The behaviour I need is that each rule fires with its own message and that a refused save leaves no Patrimonio row. I am not changing the form code here. I am writing the test that pins this down, in the same style as the other UI tests in this class.

The test needs an asset that gets through every other validation, so that only the dates can block it. I first call EstruturaBasica and then insert a product (9503, in group 3016) and a sector link for órgão 090001 and unidade 090101 with INSERT IGNORE, so reruns are harmless. I use a dedicated asset number, 771003. The cleanup deletes its Lotacao_patrimonio rows before the Patrimonio row, because lotação refers to the asset by sq_patrimonio. I run that cleanup both before and after the test, in a finally block, so a failed earlier run cannot leave a row that makes the null check pass or fail for the wrong reason. The window and the main form are closed in the same finally block.

The steps follow the order of the checks. I fill every field: tombo date 05/01, value 850,00, sector 910010 and commitment date 20/01 of the test year. The invoice date is set to today plus ten days, built with DateTime.Today so it is always in the future whatever day the test runs. The first Gravar must give the future-invoice message. That is the case that used to halt the screen, and if the message arrives at all, the rule no longer breaks on the masked value. Then I change the invoice date to 10/01, which is before the 20/01 commitment, and press Gravar again. I call Processar(500) so queued messages get shown, and assert the commitment message.

The Mensagens helper collects every dialog shown. I use Assert.Contains on its Lidas collection rather than asserting only the last message, since other notices may also appear. The last check is that no Patrimonio row exists for 771003 after both attempts. That covers the "nothing is saved" part: a refused date must not leave a half-saved asset behind.